The client detail rows built for the Schedule 1 / FII report leave the exchange blank. Every ClientDetail carries client code, contract number, book type, segment, countries and format number, but nothing says which exchange the contract was traded on. Anything downstream that works per exchange therefore has to guess. That includes matching rows against the email send log, which records an exchange code alongside segment and book type. The exchange from the source trade data should be on every client detail row the service returns, both in the first pass and when the list is rebuilt for the family pass.

Right now the service projects each row of `dt` into a `ClientDetail` in two places. The first projection is then de-duplicated with `Distinct(new ListComparer())`, and that distinct list drives the per-client format lookups. The second projection rebuilds `result.dtSchedule1Report` from `dt` again. It deliberately brings duplicate contract rows back for the family pass and for the joins after it. Both projections copy ClientCode, Formats, names, family fields, ContractNo, Booktype, the two domicile countries and `segmentFii`. Neither one sets `Exchange`. So every row leaves with an empty exchange, even though the source row carries one as `e.Exchange`.

The fix is to add `Exchange = e.Exchange` to both object initialisers. They have to stay in step. If only one had it, the rows from the family pass would differ from those of the first pass, and the joins after the rebuild would lose the field. I prefer doing this in the projection over looking the exchange up later from trades. The value is already on the row being read, so a second query would be wasted work and could pick the wrong exchange for a contract.

The key edge case is `ListComparer`. The comment says each client and segment pair is queried once, so the comparer probably keys on client and segment, not exchange. If that holds, a client who traded the same segment on two exchanges still collapses to one row in the distinct pass, and that row keeps whichever exchange comes first. That should be fine, since the lookups there are per client and segment. I still need to confirm that `ListComparer` does not already touch `Exchange`. I also need to confirm that the model class exposes an `Exchange` string marked `[DataMember]`, so the value is serialised to callers. And I should check that the data source for `dt` really fills `Exchange`.

A test should seed trades on a known exchange code, such as NSE, for a FII client. It should call the manual sending / client detail endpoint and assert that the returned rows carry that exchange. It should also check that the duplicate contract rows from the rebuild each keep their exchange.